A Dialog-styled menu comes out of UID generation with the wrong trailing content. After its validity, label, help, visibility and items, the writer emits confirm, cancel and button messages. It does not emit the pre/post edit, read and write action lists that a dialog actually carries. Clients that render or run a dialog from the UID therefore miss its actions. Dialog output should end with those six action lists, in a fixed order, and no longer with the message keywords. It should use the same shared vocabulary now used for Window- and Table-styled menus, so the three styles line up.

Today `DialogUidGenerator` builds a "Dialog" element and adds its Validity through `AddAttributeElements`. If the element is a sub-UID, it writes only the review and node id data via `AddReviewNodeId`. Otherwise it attaches the element and calls `WriteChildItems`. The override of `WriteChildItems` runs the base child writing first. It then uses `_keywordApplier` to apply `ConfirmMessage`, `CancelMessage`, `AcceptButtonMsg`, `CancelButtonMsg`, `DismissButtonMsg` and `OkButtonMsg`, with `newElement` as both target and source. Those six keywords are the problem. A dialog's trailing content is its edit, read and write action lists, not message texts. The class summary also describes the wrong thing.

I keep the shape of the override and swap the keyword list. The calls become `PreEditActions`, `PostEditActions`, `PreReadActions`, `PostReadActions`, `PreWriteActions` and `PostWriteActions`, still after `base.WriteChildItems`, still with `newElement` as target and source, and in that fixed order. I could push these six calls down into `ChildItemWriterBase`, since the Window writer now needs the same list. I won't, because other subclasses of that base would then pick up action lists they may not carry. The Table writer derives from `ReferenceWriterBase` instead, so a shared base would not cover it anyway. Repeating six applier calls per generator is cheap and keeps each style's output explicit. The summary and the comment on the override get reworded to say "action lists".

The rest of the file has to follow the shared vocabulary that the other generators now use. The constructor takes `IReferenceStore` instead of `IUidContext`. The attribute keys become `AttributeNameEnum.Label`, `Help`, `Visibility` and `Validity`. The sub-UID check uses `UidType.Dialog`. `nodeContext.UidNode` becomes a property rather than a call. The items keyword passed to `WriteChildItems` is `AttributeKeyword.Items` in both the write and the create paths. The node id comes from `((INode)node).NodeId`. `ProcessItemAttribute` calls `AddBookmarkElement` on the attribute writer. None of these changes what the dialog does. They have to move together with the renamed types, or the file stops compiling. Registration of the generators, and whatever maps menu styles to writers, probably needs a look too so the new Window and Table writers are picked up.

The edge cases come from which path calls `WriteChildItems`. The sub-UID branch never calls it, so a sub-UID dialog gets no action lists, the same as it got no messages before. The update method that only refreshes attributes also skips it. It writes the attribute collection and the `NodeId`, then runs `ProcessItemAttribute` and adds the element to `uidElement`, so it gets no action lists either. Only the full write path and the create path that returns the element pick up the six lists. `ProcessItemAttribute` still runs at the end of each path, after the action lists where those are written.

A test should pin the order of the six action-list keywords. It should do this by checking the sequence of `ApplyKeyword` calls against a mocked `IKeywordApplier`, including that each call gets the same element as target and source. It should assert that none of the old message keywords are applied any more. For a sub-UID dialog, where `IsSubUid(UidType.Dialog)` is true, it should check that no keyword is applied and the element is still added to the parent. It should also check that `AttributeKeyword.Items` is what reaches the base child writing.

One more thing to verify is that `AddBookmarkElement` is called with the same arguments as its predecessor: the element, the generator type, the item type and the identifier. The dialog's bookmark output should stay unchanged apart from the name.